Under Mono, opening the text editor on a grid cell can write the editor's leftover text back into the cell as a committed change. The result is that names such as function key names get blanked or overwritten just by showing a unit. Starting an edit should commit nothing, as it does on .NET.

In our text-box cell's edit setup, we create the ExGridExTextBoxEditingControl, install it as the grid's internal editing control and set its EditingControlDataGridView straight away. Only after that do we set its row index and apply the cell style. Then, further on, we set DataGridView.EditingControl.Text from initialFormattedValue. With the editor already attached to the grid, that Text assignment reaches the grid as a value change. Mono raises CellValueChanged even when the value is the same, so handlers run and can store stale or wrong text. I'll attach the grid only after the initial text is set, just before BorderStyle and the byte cap, so that seeding the editor is silent.

I want to keep this inside the cell. Guarding every caller with m_bNoUpdate is not the answer here, although the screens still need RefreshEdit after loading names and some guards around programmatic Value sets. I also have to check that nothing between creation and the new attach point reads EditingControlDataGridView. A test should show a unit being displayed and assert that the function key names stay intact for both units.